The data-access classes still send caught exceptions through VSTLError before rethrowing. This includes dSafeCustody and its siblings such as dRunningNumbers, dRTGSParameter and dWorkingHoursTiming. The project's error helper is now LANVOVEXError, and every data class should rethrow through that one. Each call should keep the same exception, method-name label, module name and flag. Having two names for the error wrapper is confusing, and it leaves stale references that break once the old name goes away. A comment in dSafeCustody also names the old helper and should be brought in line.

Every public method in dSafeCustody wraps its work in Try/Catch and rethrows with `Throw VSTLError(Excep, "<MethodName>", gModuleName, True)`. The methods are GetRecord, InsertUpdateRecord, GetNextReceiptNo, GetUnAuthorisedList, GetDelUnAuthorisedList, GetRecordforDelivery and GetListForDelivery. The same pattern runs through the other data classes. dHistoryOfRemitCorr calls it qualified as `basGen.VSTLError`, so the helper probably lives in a shared module named basGen. The error helper is being renamed to LANVOVEXError, so every one of these call sites needs to follow.

I am doing a straight rename at each call site. I keep the arguments as they are: the same exception variable (Excep or ex), the same method-name string, gModuleName and True. The other option would be an alias or forwarding function under the old name. That would leave two names for one thing, which is exactly the confusion this removes, so I am not taking it. I leave the label strings alone even where they look wrong. dRTGSParameter reports its Update query under "GetRecord". dHistoryOfRemitCorr reports UnAuthoRecordExistsForBC as "UnAuthoRecordExistsForDD". Fixing those would change what gets logged and belongs in a separate change.

In dSafeCustody, GetUnAuthorisedList carries a comment saying that a missing branch row makes Rows(0) throw and the error is rethrown through VSTLError. That comment should name LANVOVEXError afterwards, or it will point readers at something that no longer exists. The Finally blocks that clear rsBrLimit are unaffected.

I still need to confirm that LANVOVEXError exists with the same signature and return type, since it is thrown directly, in whatever module currently defines VSTLError. I also need to check that classes calling it unqualified can still reach it. A project-wide search for VSTLError should come back empty afterwards, covering code, comments and any classes not in this batch. For testing, the useful check is that a forced failure still produces an exception carrying the original cause, the same method label and gModuleName. A good case is GetUnAuthorisedList with an unknown branch code, where Rows(0) throws. The build succeeding with the old name gone is the main proof that nothing was missed.